In the Account entity class, the XML doc comment that explains how the child sets are wired to attach and detach callbacks sits on the _Agent_Payments field rather than on the constructor it describes. IntelliSense and generated docs show it on the wrong member. It should document the constructor.

The summary in Account says the child sets get attach and detach callbacks, so adding or removing a child also sets or clears that child's own Account reference. That is what the Account() constructor does when it builds _Agent_Payments with attach_Agent_Payments and detach_Agent_Payments. But the comment is placed directly above the private _Agent_Payments field, so the compiler binds it to that field. The constructor gets no documentation. The fix is to move the _Agent_Payments declaration above the comment, so the summary sits directly on Account(). I am not rewording the text, because it already describes the constructor correctly.

The same misplacement appears in the related entity files. In Enquiry, the constructor summary sits above _StateId. In two other classes, the event summaries sit on the Bus_Id and StateId properties instead of on PropertyChanging. All of these get the same relocation. Nothing changes at runtime. A documentation build should show the text under the constructor and none under the field.